The mod's field and callback names make the code hard to read and maintain. The pillar prefab field is misspelled as "Pilar". The Addressables completion handlers are called FinishedLoad, FinishedLoad2, FinishedLoad3, FinishedLoad7 and so on, with numbers that say nothing about which asset each one handles. Several fields carry joke or misleading names. For example, the spawn-card fields are named for golems and wisps but hold a beetle guard and a parent. Every one of these should be named after what it actually holds or loads. Behaviour must stay exactly the same.

In this file, setup loads the mass pillar telegraph prefab and clones it into a static field spelled `massPilarModified`, then adds a `PillarLockCommunicator`. After that it subscribes a list of handlers to Addressables loads. Each handler corresponds to exactly one asset: the beetle guard ally spawn card, the parent minor spawn card, and the fissure, pillar bounce, proto ball, lifesteal, barrel, shockwave and laser ult patterns. Their names are only numbered `FinishedLoad` variants, with gaps in the numbering. To learn which asset a callback serves, a reader has to cross-reference it, and the misspelled field invites more typos.

The fix is a pure rename. The field becomes `massPillarModified`. Each handler is named after its asset: `FinishedLoadBeetleGuard`, `FinishedLoadParent`, `FinishedLoadFissure`, `FinishedLoadPillarBounce`, `FinishedLoadProtoBall`, `FinishedLoadLifesteal`, `FinishedLoadBarrel`, `FinishedLoadShockwave` and `FinishedLoadLaser`. I rename the fields that hold these assets in the same pass so the names agree: `golemSpawnCard` becomes `beetleGuardSpawnCard`, `wispSpawnCard` becomes `parentSpawnCard`, `pizzaFissure` becomes `fissurePattern` and `pizzaPatterns` becomes `ultPatterns`. The hidden body field `braindeadmithrix5000unitsunderthemap` becomes `hiddenBrotherBody`, and `CombatDirectorOnSpawnPerfected` drops its suffix. I considered adding comments next to the existing names instead. I reject that because the names themselves are what spread into every reference.

Since `massPilarModified` and some of the other fields are public static and shared across partial-class files, every use has to change together. This includes the impact component that instantiates the pillar and uses the hidden body and fissure pattern. The handler methods are defined elsewhere, so their declarations need the same new names, or the build breaks. Any other use of the old names still needs a search, especially in reflection strings or other mods. Public statics can be referenced externally, so renaming them is technically a breaking change for anything outside the assembly that names them.

Nothing should change at runtime. Subscriptions stay one per asset, the clone name "MassPillarLockTele" is unchanged, and the null checks on the hidden body behave the same. A clean compile is the main check. A test should confirm that after the loads complete, each pattern and spawn card ends up in the correctly named field. It should also confirm that the cloned pillar still carries `PillarLockCommunicator`.